In the Apple Health import, the loop variable that holds each sample's identifier is named `db`, both for incoming readings and for deleted ones. That name misleads readers into thinking it is a database handle or row. It should be named for what it is, so the import logic reads correctly.

At present `HealthAppleImport` loops over the pairs that `AppleHealth.ToReadings` yields for the chosen sources, and then over `batch.Deleted`. In both loops the first value is called `db`, and it goes straight into `HealthStore.AppleReadingId` to form the key looked up in `byId`. So `db` is really the sample identifier from Health, which is probably a UUID, and not anything to do with a database. Someone reading the deletion branch could easily misread what it matches on. I'll rename it to `uuid` in both loops, so the add path and the delete path clearly key on the same thing.

This is a rename only. The filtering by `chosen`, the `TryGetValue` lookups, the check that `existing.Source == "health"`, and running deletions after adds all stay exactly as they are. Nearby files get the same treatment where local names like `press`, `write`, `spines` and `day`/`week` mislead. There is no new behaviour, so the existing import tests are enough as long as they still pass.